The string-lookup helper on `IxroLio.Portfolio.Resources.Controls.Simulation` is reached through several names. This file calls it `Ⴈ`, which can't be read or typed easily, while other files use `ResolveString` or `LookupText`. All callers should use one readable name, so the designer and formatting code is easier to search, review and maintain. Behaviour must stay the same.

In this file, two places call the Simulation string helper as `Ⴈ(...)`. One picks the number-format string when `precision` is 0. The other is in designer setup, where it sets `contextMenu.Name` and the resource key passed to `resources.ApplyResources`. Other files reach the same helper as `ResolveString` or `LookupText`, and the call shape is the same everywhere (int, int, null, int). So the name is the only difference, and the odd character makes it hard to grep or discuss. I'll rename the member to `DecodeText` and update every caller across the files. This matches the name `GridFontHelper` already uses. `ImportHelper.ႭႳ` is getting the same readable-name treatment elsewhere.

The arguments stay exactly as they are. Changing even one of them would return a different string, and that breaks resource lookups or control names quietly. I'm leaving the `CorrelationPartControl.ResolveText` branch alone. The edge case is a caller I miss: since the old member goes away, any call I miss will fail to compile instead of misbehaving at runtime. A test should check that the grid format for precision 0 and for precision above 0 stays the same. It should also check that the context menu's name and its applied resources are unchanged.